The score-board and transition speed settings each repeat their x2 cap as a bare number in three places: the default value, the upper bound of the allowed range, and the ceiling used to clamp hand-edited values. The intermission setting already reads all three from a single named maximum. Because of the repetition, someone could raise or lower one of the three and forget the others. The result would be a default outside its own range, or a clamp that disagrees with what the config advertises. Each of these two settings should have one source for its maximum, and behaviour today should stay the same.

Right now the Awake-style setup binds ScoreSpeed with a default of 2.0f and an AcceptableValueRange of 1f to 2f, then later passes 2f again to NormalizeMultiplier. TransitionSpeed repeats the same pattern with its own 2.0f and 2f literals. IntermissionSpeed, bound between them, already uses MaximumIntermissionSpeed for its default, its range and its normalization ceiling. The two other settings are the odd ones out, and each has three copies of its cap. Nothing ties those copies together, so a future change to the cap could quietly desynchronize them.

I'll add a named maximum for score speed and one for transition speed next to MaximumIntermissionSpeed, and use each one in all three places for its setting. Both stay at 2 so existing configs load and clamp exactly as before. I'm keeping them separate rather than sharing one constant with intermission or with each other. The three settings are tuned for different reasons: the score description talks about keeping the ranking readable, while transitions are about fades. They may diverge later. Inlining a shared helper that binds and normalizes in one call is tempting, but that is a larger refactor than this needs.

Some things won't follow the constant automatically. The ScoreSpeed description still says "limitée à x2", and the migration comment and its flag description mention x3 to x2. If the maximum ever changes, those strings need updating by hand. The body of the ScoreSpeedV011Migrated migration probably assigns a literal 2 as well. It still needs a look to decide whether it should use the new maximum. I lean towards leaving it literal, because that migration records a one-time historical correction, not the current cap. FinalResultsDuration keeps its own literals, since it isn't a multiplier.

A test should pin down that each of the three multiplier settings has a default equal to its maximum, and a range whose upper bound equals that same maximum. Starting from a config file with a value above the cap should leave it clamped to the cap after load. A value inside the range should survive unchanged. A non-finite value should be treated however NormalizeMultiplier already handles it. With both maxima at 2, every stored value should load and save exactly as before.